Choosing a different daughter in the album ("딸 바꾸기") currently confirms the swap, closes the album and leaves the room torn down: the inventory is emptied, and the new daughter never shows up. The chosen daughter should come into the room as the active character, carrying her ending (0 while she is still growing), so that switching daughters actually works.

Today the handler registers parsers for the ending-browse actions (closing a slot, updating the read flag) but nothing for the server's swap reply. So after the client confirms the swap and sets `Managers.FamilyData.bSwapChar`, the old room is torn down and nothing brings the new daughter in. The flag probably just stays set. I'll register a parser for `P.ENDINGBROWSE`/`P.ENDING_SWAPGROWING`. It reads an int packet carrying the chosen daughter's ending index and stores it in `FamilyData.dwEndingIndex`. If a swap is pending, it clears `bSwapChar` and calls `Managers.Procedure.ZoneChange(2, 0)`, which presumably rebuilds the room state with the new daughter.

I gate the zone change on `bSwapChar` instead of always reloading. That way a stray or repeated packet only updates the index and does not reload the room. Clearing the flag before changing zones stops a second packet from triggering a second load. The value 0 means "still growing", so I store it unchanged. Whatever fills `child.name` and sends the request lives in other code and still needs a look. The test should pick Anna and wait until `bSwapChar` is false and the state is `GameRoom` with a self entity. It should then check that the name is "Anna" and the ending index is 101.